When a user picks a continuous-paper (endless printer) layout in the printer alignment form, the form just writes a placeholder alignment, or the raw continuous value, to the config and closes. The user is never asked for the actual continuous-paper settings, so the printer ends up with an alignment that is unknown or only guessed. Picking continuous paper should lead the user through that setup right away. Cancelling the setup, or leaving the printer unset, should leave the alignment form open.

Right now the OK path converts SelIndex into a Settings.PaperAligns value. If the value is 4 or more and the printer's stored alignment is below 4, the code swaps in ContinuousPaperUnknownAlign. It then always writes the value to Context.Config.PrinterPaperAlign(refPrinter), calls Save_async, and closes with OK. So a continuous-paper choice is stored without ever asking whether the paper runs horizontally or vertically. I could keep that placeholder and have some later step ask, but the ContinuousPaperSettings dialog already exists and already stores the alignment itself. So for values of 4 and above I open it for refPrinter with CB_UseContinuousPaper pre-checked, and this form does not save anything in that branch.

There are two edge cases. If that dialog returns anything other than OK, I return early so this form stays open with the sketch still selected. If it returns OK but the printer's alignment is still Settings.PaperAligns.Unknown, I clear SelectedAlign and return, so the user doesn't close this form with an unset printer. For the non-continuous layouts the behaviour stays as before: write and Save_async in the else branch. A test should pin these down: picking a normal layout saves it and closes; picking continuous and cancelling leaves the form open with no config write; OK with Unknown clears the selection.